The V4 serialization classes for filter conditions, logging and monitoring convert enum values between the data model and the serialized form. Almost every one of those conversions wraps the `MapEnum<T>()` result in an explicit cast to the same type already named as the generic argument. This repeats information, makes the lines noisy and hides the one conversion that is written without a cast. I want these conversions cleaned up so they read uniformly without redundant casts. Serialized output and the objects rebuilt from it must behave exactly as they do now.

Today the filter-condition constructors, the filter condition's conversion back to the model, and the logging and monitoring constructors all map enums the same way. Almost all call `MapEnum<T>()` on a source enum value and then cast the result to `T`. For example, `(FilterConditionBehaviorType)filterConditionv2.FilterConditionBehavior.MapEnum<FilterConditionBehaviorType>()`, `(DirectionType)...MapEnum<DirectionType>()`, `(ProtocolType)logging.ProtocolType.MapEnum<ProtocolType>()` and `(RingBufferMode)this.RingBufferMode.MapEnum<RingBufferMode>()`. Only one conversion in the filter condition's model conversion skips the cast: `retVal.FilterType = this.FilterConditionType.MapEnum<torneTec.BusNavigator.Data.Model.UserObjects.Enums.FilterConditionType>()`.

That uncast assignment is my main evidence. It compiles, so `MapEnum<T>()` almost certainly returns `T` itself, not `object` or `System.Enum`. If so, every other cast converts a value to its own type and does nothing. I'll still open the extension's declaration to confirm the return type before I strip anything. If it returned something weaker, removing the casts would break the build rather than change behaviour, so the compiler is a safety net here.

The fix is to drop the outer cast in every one of these assignments and leave the `MapEnum<T>()` call and its generic argument exactly as they are. I considered the other direction: adding a matching cast to the `FilterType` line so everything is uniformly explicit. I prefer removing them. The generic argument already states the target type, and the cast only doubles it. There's also a maintenance hazard: if someone changes the generic argument and forgets the cast, the two can silently drift into a confusing double conversion. I'm also not rewriting the mapping as a plain integer cast. `MapEnum` probably matches members by name or some explicit table, and bypassing it could change values.

Edge cases are mostly about the types involved. Several names appear on both sides of a mapping and are resolved by namespace: `FilterConditionType` is the serialization enum in one place and the fully qualified model enum in another. `ProtocolType` and `TimeAxis` are used both as property names and as type names. Without the cast, the target type comes only from the generic argument. So I need each generic argument to resolve to the same type the cast named, which it does because the cast and the argument are the same identifier in the same scope. The `MessageFormat` assignments sit on lines with different indentation from their neighbours. I'll only touch the expression, not the whitespace, to keep the edit focused.

Nothing else should need to change. The property types, field types and the rest of the constructors — `messageFormat` defaulting to `MessageFormatType.NONE`, the `controllerID` list, the `try` blocks resolving `Accessor` through `ServiceProviderHelper` — stay as they are. Any other callers of `MapEnum` elsewhere in the project may have the same redundant casts. That is worth a search, but it isn't required for this cleanup.

For verification, the build is the first check: it proves the return type is already `T` everywhere. Beyond that, a round-trip test should pin down behaviour. Build a filter condition with non-default behaviour, direction, type and message format. Convert it to the serialization form and back, and assert each enum equals the original. Do the same for a monitor's `RingBufferMode` and `ProtocolType`, and for a logging object's `ProtocolType` and `TimeAxis`. Those tests would also catch any later change to `MapEnum` that alters values.